In the promotions data layer's keyword search filter, the per-keyword local variable is called `str2`, which says nothing about what it holds. Give it a descriptive name so the query-building loop is easier to read and maintain, with the generated SQL left exactly as it is.

The loop goes through query.Keywords. For each keyword it cleans the value with DataHelper.CleanSearchString and lowercases it with the invariant culture. If the value is longer than current.SiteSettings.SearchKeywordLength, it cuts it down to that length. It then appends a LOWER([Name]) LIKE '%...%' clause, followed by either ") OR (" or "))". All of this flows through a variable named `str2`, which tells a reader nothing. Renaming it to `keyword` makes the intent clear at every use. The same kind of tidy-up is under way in the commodities data code, where `builder2` becomes `subQueryFilter`.

This is a pure rename of a local variable inside one block, so no other part of the file needs to change. I am deliberately leaving the cleaning, the truncation, the format string and the separator logic alone, so behaviour stays identical. A test should confirm that the WHERE text produced for a few sample keywords is unchanged. That includes a keyword longer than SearchKeywordLength and the last-keyword "))" terminator.